ExtractUrlParams throws on ordinary URLs: a trailing or doubled '&', a parameter with no '=' (such as a bare flag), or a repeated name. Any of these makes parsing fail entirely. It should return a usable dictionary for such URLs, and the documentation should state the rules.

Right now the method splits the part after '#' or '?' on '&'. For each piece it splits on '=' twice and calls dict.Add with index 0 and index 1. An empty piece from a trailing or doubled '&', or a bare name like "flag", splits into a single element, so reading index 1 throws. A name that appears twice makes Add throw because the key already exists. So one messy query string sinks the whole call. I'll split each pair once and skip empty pairs outright. When there is no '=', I'll store an empty string as the value. I'll assign through the indexer instead of Add, so a repeated name keeps its last value. I prefer last-wins over silently keeping the first, because it is easy to state and to test. I'll add these rules to the summary comment.

The existing test should gain a query like "name=Zen&flag&name=Jo&". It should check that the result is name=Jo and flag with an empty value, in that order, with no entry for the trailing empty pair. It should also check a fragment-only URL such as "#top", where "top" maps to an empty string.